With line noise set to Medium, the captcha image probably comes out mostly dark, as if the line were as wide as the image is tall. The medium line should be a thin curve like the other levels, so the text stays readable.

The comment I am writing says a line as wide as the image is high inks most of the picture. So the Medium branch of CaptchaUtility probably draws its curve with a pen width tied to the image height, not a fixed thin width like the other levels. I still need to look at how GenerateCaptchaImage picks the pen for each LineNoiseLevel before I say exactly where it goes wrong. Whatever the renderer does, I want a test that pins the visible outcome rather than a particular pen value.

The test sets BackgroundNoise to None so only the characters and the line add ink. It renders "MOWHA" at 102 by 39 twenty times, because the curve is random, and counts pixels whose brightness is below 0.5. It asserts the count stays under two thirds of the image. That bound leaves room for wide glyphs like M and W plus a thin line, and still fails when a thick line floods the image. The failure message reports the ink count.